The enum member for UV cure conditioning is being renamed from Uvcure to UVCure, along with other ramp- and control-type enum members across the UI. This procedure view model still uses the old name, so it no longer compiles. It needs to use the new member so that the UV cure summary and preview strings keep building as before.

This view model switches on ConditioningCntrlType in two places. One is the summary builder, which sends UV cure to BuildStringForUVCure. The other is the thumbnail or preview text, which formats ToStringListFormat_3 from three values: the UV mode combo text, ProcedureUVShutterDelayTime and ProcedureUVShutterOpenTime. Both cases reference ConditioningCntrlType.Uvcure. The enum is renamed elsewhere to UVCure, following the broader move to readable member names such as OSPTempRamp, Frequency and Sample. With the old member gone, these references break the build.

The fix is to reference the new name in both places and change no behaviour. The branch bodies and the argument order of the preview string stay the same. Since the build is what catches this, I'd rather keep no alias to the old name. I still need to search the rest of the project for any leftover Uvcure or old enum-name references, including XAML or string-based lookups that the compiler won't flag. A test should confirm that a UV cure procedure still produces the same summary and preview text.